In GunBarrel's per-frame update, the local holding the barrel's world position is called `aTV`, a name that says nothing about what it holds. The loop variables in StageDB have the same problem. I want descriptive names here so the gun-position math is easier to read and maintain. Behaviour must not change.

Today, while the game is shooting or in demo mode, the update reads transform.position into `aTV`. It builds the homogeneous point pGunPosition from `aTV`'s x, y and z with w set to 1. It then multiplies that point by PlayerFighter.ShotTarnsformMatrix and divides by w. The name `aTV` is cryptic, and the reader has to work out that it is just the barrel's world position. I'll rename it to `barrelPos`. It is a local used only in the pGunPosition construction, so a plain rename is enough. I'm not touching the matrix math, the odd spelling of ShotTarnsformMatrix, or the comments next to these lines.

The same cleanup goes into StageDB, where the three foreach loops all reuse `ob2`. Those become controllerObject, enemyObject and bossObject. The generated output must stay identical. No new test is needed beyond checking that the project still compiles and that gun positions and stage setup behave as before.